The playback coroutine in TouchManager is close to unreadable. Its generator and enumerator classes and every field they hold have short, meaningless names, so it is hard to tell which value is the start of the play range, which is the end, or which is the wrapped playhead position. Reviewing or fixing the looping, recording and follow-camera logic is slow and error-prone. I want the classes and fields to have descriptive names that say what they hold, with playback behaving exactly as it does now.

The timeline playback coroutine is a partial generator class nested in TouchManager, named fq, with an enumerator named fr. Its state is a set of fields with opaque names. In MoveNext, abi holds the end of the play range and abj the start. abk and abl are the rewind target used when play is pressed near the end. abm and abn are the advanced playhead position. abo/abp and abq/abr are the wrapped positions for forward and reverse tempo. abs/abt and abu/abv are the strip shift and zoom camera position for follow mode. abw is the owning TouchManager, and the generator keeps its own reference in abh. The comments already explain the logic, but the code itself gives no hint of which value is which, so every read means mapping letters back to meaning.

My plan is to rename and nothing more. fq becomes PlayTimelineGenerator and fr becomes PlayTimelineEnumerator. Both owner references become owner. The float/Vector3 pairs get names that match their role: rangeEnd and rangeStart, rewindX and rewindPosition, newX and newPosition, wrappedX and wrappedPosition, reverseWrappedX and reverseWrappedPosition, followStripX and followStripPosition, zoomX and zoomPosition. Both classes have an owner field, but they are separate classes, so the shared name causes no clash.

The code also suggests a bigger rewrite: turn the whole thing into an ordinary C# iterator method and make the per-frame temporaries into locals, since most of the paired fields are only used within a single frame. I am not doing that here. The class derives from Boo.Lang.GenericGeneratorEnumerator and yields through YieldDefault with explicit state numbers. Rewriting that state machine by hand is where real behavior changes would slip in, and mixing a rewrite into a rename would make the rename hard to check. Keeping every field as a field, in the same order and with the same types, means each statement still does exactly what it did before.

The classes are partial and split across two files. One holds MoveNext, the other holds the field declarations, constructors and GetEnumerator. The class names, the field names and the constructor calls in GetEnumerator have to change together in both files, or the build breaks. Whatever starts this coroutine probably creates the generator by its old name, and that call still needs a look. The nested classes carry [Serializable]. A coroutine's state is probably never serialized, but I should check for any reflection or string-based reference to these names before I trust the rename.

Because nothing is meant to change at runtime, a test should pin down the current behavior:
- Pressing play with looping off and the playhead within 0.2 of the end, or past it, rewinds to the start of the range.
- Clamping uses -0.01 as the lower bound, so a playhead at 0 is not treated as out of range.
- With a positive tempo, passing the end stops playback when looping is off and wraps to the start when it is on.
- A negative or zero tempo checks only the start bound, and wraps to the end.
- While recording, a wrap ends playback and StopRecording is started with 4 seconds.
- With the visible-selection button active, an inverted range collapses its start to its end.

Follow mode should still shift the strip and move the zoom camera only when playback did not stop and isPlaying is false. Running the same input through the code before and after the rename should give identical playhead positions frame by frame.